In the task-deletion handler, a local variable called taskName actually holds the full path to the task's folder on disk, not the task's name. This misleads anyone reading or maintaining the delete logic. The variable should be named for what it holds, with behaviour left unchanged.

When a top-level node in treeView1 is selected and deleted, the handler builds a path from UserSettings.GetWorkspaceValue(), a backslash, and the trimmed node.Text. It stores that path in taskName, removes the node, checks tasks.ContainsKey(node.Text), and finally calls Directory.Delete on the stored value, recursively. The name is the problem. Right next to it, node.Text is the actual task name and is used as the key into tasks. So a variable called taskName that holds a directory path invites someone to pass it to tasks or compare it with node.Text, which would silently fail to match. Renaming it to taskDir states plainly that it is the folder being removed.

This is a pure rename inside one method. I only need to update the declaration, the assignment and the Directory.Delete call, and the compiler will flag any use I miss. Nothing else reads this local, so no other file changes. I keep the existing comments, because they still describe the path and the deletion correctly. Behaviour does not change, so a test needs nothing new beyond confirming that the task folder under the workspace is still deleted.